The corn-train carriage script compares its food type against the enum member `DuanFoodType.Corns`. That enum value is being renamed to the singular `Corn`, so the script no longer matches the enum and will not compile. Every branch that is specific to the corn carriage needs to use the new name. Those branches cover the drag-to-follow behaviour, the put-down on release, and the corn drop onto the desk. Gameplay should stay exactly as it is today.

This carriage component checks `duanFoodType == DuanFoodType.Corns` in four places. The first is on pointer-down: it sets `_isSelect`, cancels the tip and resets the node with `DOKill`. The second is during drag, where only the corn carriage follows the finger along a ray onto a plane. The third is on release: input is locked, and a 0.3 s timer starts the train move. The fourth is in `CornFallDown`, which moves corn into desk slots only if `FoodParentTf.childCount > 0`. Once the enum member becomes `Corn`, all four comparisons stop compiling. The same rename sweep is probably tidying other names in the module as well, such as the `RoomWordRange` member and the animator fields in the dragon boat.

I'm switching each check to `DuanFoodType.Corn` directly. I'm not adding an alias or helper, because the enum now names each food type in the singular and a clean reference keeps the code consistent. The logic, the order and the child-count guard stay as they are; only the identifier changes. I still need to search the project for any other `Corns` references. That covers other scripts, and any serialized inspector values if the enum is stored by name, since renaming a member keeps its integer value but not any string-based serialization. A test should confirm that a carriage set to `Corn` still follows the finger, starts the train after release, and drops corn into consecutive desk slots, while other food types only shake.